The variable that holds the target window handle read from the "rclpt1" key is called `trigger`. The name suggests an event or a flag, not the window that receives the WM_COMMAND messages from PostMessage. It is also the value that stops the watcher when it reads 0. Readers have to trace its uses to learn what it really is. Rename it so it plainly says "window handle", matching the first parameter of PostMessage. Behaviour must stay exactly the same.

Right now the program reads the "rclpt1" key from csharp.ini into an int called `trigger`. At startup it passes this value as the first argument to PostMessage, along with uMsg 0x111 (WM_COMMAND), wParam 0, and the configured command number in lParam. Inside the watch loop it re-reads the key on every pass and exits through Environment.Exit when the value is 0. It also posts the per-pin commands to the same value, and does the same for the final stop command. In every use it is the receiving window's handle, so the name `trigger` misleads. It sounds like a switch and hides that the number has to be a valid window handle.

I'll rename it to `hWnd`, the usual Win32 name for that parameter of PostMessage. That way the declaration, the config read, the zero check and each call line up with the API signature. I am leaving the config key "rclpt1" as it is. Renaming the key would break existing ini files, and it isn't what makes the code hard to read. I also keep the type as int. Changing it to IntPtr would mean touching the PostMessage declaration, which is a separate change with its own risk on 64-bit. A comment already says the handle is re-read on each pass and that 0 stops the watcher, and it reads correctly with the new name.

Every use has to be renamed together: the declaration, both reads of "rclpt1", the `== 0` check, and each of the PostMessage calls, including the pin loops and the startup and stop commands. If one is missed, the build fails instead of anything changing silently. Nothing outside this file probably refers to a local variable. To test it, I'd check that the program builds and that, with a given ini, the same messages reach the same window as before, and that setting rclpt1 to 0 still ends the loop.